The MD5 helper in TextUtils hand-builds its hex string byte by byte and carries a cryptography import it does not need. It should stay a short, readable one-liner that still returns the same lowercase hex digest of the UTF-8 bytes.

Today MD5 hashes the UTF-8 bytes with the fully qualified System.Security.Cryptography.MD5.HashData. It then appends each byte as "x2" into a StringBuilder sized 32. Because the call is fully qualified, the using for System.Security.Cryptography does nothing and can go. The loop only lowercases and hex-encodes, and the runtime can do that directly with Convert.ToHexStringLower. Convert.ToHexString followed by ToLowerInvariant would also work, but it builds a second string for no reason. The lower-case variant keeps the documented contract, lowercase hex, in a single call. I still need to confirm that the project's target runtime provides ToHexStringLower.

System.Text stays, because Encoding.UTF8 still needs it. A null argument throws from GetBytes before and after, so that behaviour does not move. A test should hash a fixed input and an empty string against known digests. It should also assert that the result is exactly 32 characters with no uppercase letters, which would catch anyone switching to the upper-case helper.